The legacy DynamoDB session storage needs tests for three cases that are not covered today. Session dictionaries or sets bigger than one DynamoDB query page (about 1 MB) must be read whole, with the correct counts, keys, values and copies. Set operations must count a repeated input element only once. A failure while expiring one session must not stop the sweep: the other sessions are already out of the sessions table, so they would never be logged out or recorded as expired. Without these tests, any of these faults could come back unnoticed.

The expiry loop in the legacy state server handles each timed-out or abandoned session in turn. It fetches the serialized connections, calls LogoutExpiredSession, writes a row to the expired table, calls SessionEnded and cleans up the queue tables. Nothing catches an exception inside that loop, so one throwing session ends the whole sweep. That hurts because the sessions are already removed from Sessions by then. I am wrapping each iteration in a try/catch that reports through StorageEvents.ExceptionOccurred and moves on. Here I add the test that pins that behaviour down.

To test it, RecordingEvents needs a way to make logout fail for one chosen session. Today LogoutExpiredSession only enqueues "logout " plus the id. I am giving it a static FailLogout bag: if the id is in the bag, it throws InvalidOperationException before recording anything. The bag is never cleared, but NewSession gives fresh ids, so a failing id should not leak into other tests.

The expiry test uses two sessions. The first is written with an expiry a minute in the past and marked to fail. The second is written twenty minutes in the future but listed in Abandoned, so ExpireSessions should also pick it up. After the sweep, the test asserts three things for the second session: a "logout" call, an "ended" call, and a non-null Expired record. I make no claim about the failing session, since the catch only reports the error. Which session the loop reaches first probably depends on how the expired ids are gathered. The assertions hold in either order as long as the failure does not abort the loop.

The paging tests target readers that probably issue a single query and miss everything past the first page. For the dictionary, four byte[] values of 300000 bytes come to more than 1 MB. The test checks Keys sorted, Values.Count, Count, the LINQ Count(), and that Clear leaves Count at zero. Clear also has to page, or it would leave items behind. For the set, 1100 members of 1000 characters also pass 1 MB. A "D4" prefix keeps every member distinct. The test checks Count, Count() and a CopyTo into an 1100-slot array with no null left. A null would mean CopyTo trusted a count it never filled.

The duplicate test covers ISet semantics over input that repeats elements. UnionWith of "a", "b", "a" must give a count of 2. IsProperSubsetOf against "a", "b", "b" must be false, because the other sequence has only two distinct members. Against "a", "b", "c" it must be true. ExceptWith of "a", "a" must leave just "b". An implementation that compares raw lengths of the incoming sequence would get these wrong.

The same set of tests goes into the non-legacy DynamoDB test class with its own FailLogout bag, so both backends are held to one contract. The matching fixes to paging, set semantics and the expiry loop in both state servers still need checking against these tests.